At the end of a hand, a player left holding only the double blank (0,0) scores zero points, so the game wrongly treats them as having gone out. This breaks win detection and the blocked-hand outcome. A player should count as having won the hand only when their hand is actually empty.

Inside the loop over players, winningPlayer is set when points[i] == 0, or when i == 0 as a default. After the loop, the blocked-hand branch runs only when points[winningPlayer] > 0. Points are the pip sum of the dominoes left in hand, and that sum is zero in two cases: an empty hand, or a hand holding only the double blank. In the second case the blocked player is wrongly taken as the winner, and the "nobody emptied their hand" logic is skipped. The fix is to test players[i].dominoes_in_hand instead, both in the loop and in the later check. The point totals for the teams stay as they are.

A test should cover two cases. First, a player goes out against an opponent holding only (0,0); the player should still be winningPlayer 0, with the normal win message. Second, the board is blocked and the lowest side holds only (0,0); the result should be reported as blocked, and that side should collect the score.